The game code no longer builds against the current notification API. It still calls centered error toasts with NotificationAnchor.MiddleCenter and NotificationAnimationStyle.Bottom. These are used for the ban message, the startup "Offline" and "No Internet" warnings, and the "Account Banned" notice. The enum now uses different member names, so these call sites need to match it. The warnings should still appear centered with the same text and durations. Without the fix, players on restricted or disconnected setups won't get this feedback.

In this file there are three kinds of centered error notifications. One is the ban message built from BanReason and BanLength. Another is the pair of connectivity warnings raised by RefreshConnectivityStateAtStartup when the network or the internet is missing. The last is the "Account Banned" notice. All of them pass NotificationAnchor.MiddleCenter together with NotificationAnimationStyle.Bottom. The notification enums seem to have been renamed. Other call sites are moving to Slide and Bop in place of CornerGlide and CornerPop, and DailyRewardPopupScene is moving from RightBottom to BottomRight. So the old member names probably no longer resolve. Center is the obvious match for MiddleCenter.

For the animation, Slide looks like the general entrance style now, and the login error calls use it too. So I'll map Bottom to Slide rather than keep a separate centered style. I want to keep the message text, the durations (8.0, 6.5, 8.2) and unique: true exactly as they are. Only the enum members change. The named arguments anchor: and style: already match the parameter names that other callers are switching to, so they can stay. A test is mostly the build itself. Beyond that, I should check that an offline start shows one centered toast with the same text, and that calling it again doesn't stack a duplicate. It's probably worth searching the project for any remaining MiddleCenter or Bottom references.